Each test harness (Lib, Rig, Hud, H) has its own copy of the helpers for waiting on a condition, waiting for a scene, and reading captured logs and exceptions. The copies have drifted apart: some suites compare scene names by hand, others use an assert-style helper. Tests should use one shared set so that waits and checks behave the same in every suite.

In this library test file, `Lib.Until` is used twice. One call waits for the async `ResourceLoader` to finish, the other waits for the async `AssetBundleLoader`. Other suites have the same kind of helper in their own harness: `Rig.Until`, `Hud.Until`, `H.Until`. Rig also checks scenes by comparing `SceneManager.GetActiveScene().name` inline and reports failures through `Rig.NoExceptions()`. Hud instead uses `Hud.Scene`, `Hud.Opened` and `Hud.exceptions`. The waits are probably near-identical, but each one can pick its own timeout and error behaviour. I would rather move them into one shared `Play` helper than make each harness forward to a common base, so the per-suite harnesses keep only what is really suite-specific (`Hud.Click`, `H.Run`, `EngineLoop`).

Here the only edit is swapping `Lib.Until` for `Play.Until`. The assertions stay the same: `loaded` is null before the wait and the same as the prefab after it, and the bundle names are checked. Across the other suites, calls become `Play.Scene`, `Play.Opened`, `Play.logs`, and `Assert.Empty(Play.exceptions)`. The `UnityEngine.SceneManagement` imports that are no longer needed get dropped. I still need to check that `Lib`'s own `Until` has no other callers before I remove it. These existing tests should still pass unchanged and are enough to confirm the shared waits behave as before.